The custom message box can size itself wrongly for long messages. The text is meant to wrap within about 420 pixels. The dialog's width and the position of the checkbox and buttons should follow that wrapped block. Today they are derived from a preferred size that can disagree with it, which gives a dialog that is too wide or text that is clipped or overlapped.

The label is currently AutoSize with a MaximumSize of 420 wide and unbounded height. The layout then reads label.PreferredSize twice. The height sets y, where the optional checkbox and the buttons begin. The width, together with x, sets ClientSize, with a floor of 280. PreferredSize probably does not honour MaximumSize, and the AutoSize resize may not have happened while the constructor runs. So the numbers feeding the layout can be the single-line size rather than the wrapped size. That would explain a too-wide dialog, or a short y that lets the buttons sit on top of the text.

Instead of tuning AutoSize, I will drop it. I will measure the text myself with TextRenderer.MeasureText, using the label's font, a proposed size of 420 by 0, and TextFormatFlags.WordBreak, then assign the result to label.Size. Because the label has a fixed size, its Width and Height are the same values the layout uses, and both places read them. The 16-pixel minimum height and the 280 minimum width stay as they are. One edge case is a single unbreakable word longer than 420, which may still measure wider than that. Another is the label's own padding, which could make the measurement slightly smaller than what gets drawn. A test should show a long multi-paragraph message and check two things: the buttons start below the bottom of the label, and the client width stays within the wrap limit plus margins.